When the gacha info banner has only one entry, the rotation still tries to "switch" to the next image, which wraps back to the image already on screen and cross-fades it with itself. A lone banner should simply stay shown, without a pointless transition.

When the timer expires, the rotation works out `nextCount` and wraps it to 0 once it reaches the number of `gachaInfo` entries. It then switches as soon as `m_infoTexsCb[nextCount].IsReady` is true. With a single entry, `nextCount` probably always wraps back to the index already shown, `m_InfoChangeCount`. The switch then lowers the outgoing image to depth 2 and raises the incoming one to depth 3, but both are the same image. That gives a visible glitch or a fade of the banner against itself. I should confirm how `nextCount` is derived from `m_InfoChangeCount` just above this point.

The smallest fix is to treat "next equals current" like "next not ready yet". The timer stays negative, and the switch is retried each frame as the comment already describes. That check is cheap, and it keeps working if more entries arrive later and `gachaInfo.Count` grows. Special-casing a count of one would not cover that. A test should show that with one entry no cross-fade ever starts, and that with two or more entries the rotation still alternates as before.